The loan account adapter leaves database connections open. After reading a single account, or filling a table for maturing loans, payment schedules, collaterals, co-makers, requirements, open receivables and similar lists, the connection is never closed, and the single-account reads also leave their reader and transaction unfinished. When saving an account fails, the rollback and error message run, but the method then goes on to advance the series as if the save had worked. One account load also leaves the monthly amortization empty. The adapter should release its connections, stop after a failed save, and return a fully populated account.

Right now the save routine catches an exception, rolls back `dbConfig.trans` and shows a `MetroMessageBox` with the error, but the catch block ends there. Control falls through to the code that advances the series, which the comment says should only happen after the account and its children are written. So a failed save still moves the series forward and keeps the connection open. The fix is to close `dbConfig.conn` with `Close_Connection` inside the catch and return at once, so nothing after the try runs.

The single-record readers that build a loan account object from `sdr` all end the same way: the while loop fills fields, then the method returns `la`. The data reader is never closed, the transaction on `dbConfig` is never committed, and the connection stays open. Because `dbConfig` appears to be shared state, the next call probably finds a connection with an open reader or a pending transaction, which is a likely cause of intermittent "reader already open" style failures and of connections piling up. For each of these methods I will close `sdr`, commit `dbConfig.trans`, and call `Close_Connection` just before returning. I still need to check that every one of these methods actually begins a transaction on `dbConfig.trans`; committing one that was never started would throw.

The DataTable methods, covering maturing loans, schedule rows from `sllp0`, collaterals joined through `sllac`, co-makers in `slcm0`, submitted requirements, requirements by loan type, open receivables by `lrReference`, and the one filtered by `@type`, all call `adapter.Fill(dt)` and return. `MySqlDataAdapter` only closes a connection it opened itself, so if `dbConfig` hands over an already open connection, it stays open. Each of these gets a `Close_Connection(dbConfig.conn)` after the fill, and after `adapter.Dispose()` where that call already exists.

I am using the explicit `Close_Connection` calls the file already uses rather than wrapping everything in `using` blocks or try/finally. Rewriting the whole adapter around a different ownership model would touch far more code than this task needs. The cost is that an exception thrown partway through a reader loop, for example a `decimal.Parse` on an unexpected value, still skips the cleanup. That path stays as it is for now.

While reading through the reader that fills `releasedAmount`, `approvedAmount` and `cashComponent`, I noticed it never sets `monthlyAmortization`, unlike what a full account load should return. I will parse it from `sdr["monthlyAmortization"]` the same way as the neighbouring decimals, which assumes the query selects that column. If the column can ever be NULL, `decimal.Parse` of an empty string would throw, so that is worth confirming against the schema. When the reader finds no rows, `la` comes back with default values and the new cleanup still runs, which is the behaviour I want.

Tests should check four things. A save that throws leaves the series unchanged and the connection closed. Each reader, called several times in a row, succeeds without a leftover open reader or transaction. Each DataTable method leaves `dbConfig.conn` closed afterwards. The account loaded through the amended reader carries the stored monthly amortization.